The online tests that check whether a missing MySql.Data.dll or mysqldump.exe gets downloaded from the site are fragile. They wait only until the local file is as long as the published one, and compare the actual bytes only after the program has closed. A file that matches in size but not yet in content fails the test instead of being waited for. Both tests should wait until the downloaded file matches the published one byte for byte.

Right now each of the two tests starts the program and polls with Programma.Attendi until the file exists and its FileInfo length equals the length of the copy under sito.Software. After the Using block disposes the program, it does a separate Assert.Equal on the full byte arrays. So the wait and the real check are two steps. Equal length is a weak signal: the file can be full size while its content is still being written or flushed. The byte comparison then runs once, too early, and fails.

I want the wait condition to be the real condition. I'll add a small shared helper, Scaricato, that reads the published bytes once and then waits until the local file exists and its bytes equal them, with the file name in the timeout message. Both tests call it inside their Using block, and the after-the-fact asserts go away. Putting the logic in one helper keeps the two tests from drifting apart. The helper builds the local path from Programma.Cartella and the name, while the tests used their own libreria and dump variables. Those are probably the same path, but I should check.

One edge case: reading a file that the program still holds open for writing may throw. I need to see whether Attendi tolerates exceptions from its condition or whether I have to guard the read. The mysqldump test still needs its dump path for the chmod afterwards, so that variable stays. The tests should fix that success means identical content, not matching size.